The unit script still uses `as GameObject` casts on `Instantiate` when it creates the pointer arrow and the bullet. The rest of the project is moving to the typed form of the Unity API. This script should match, so the code reads consistently and carries no redundant casts.

Dragging a unit calls Instantiate(pointarrow, ...) and then casts the result with `as GameObject` before storing it in tpointarrow. The case 1 branch does the same when it spawns bultm from bulletobj. Unity's generic Instantiate returns the same type as the original passed in. If pointarrow and bulletobj are declared as GameObject, which I still need to confirm in the field declarations, the cast does nothing. It also hides the type from the compiler: a mismatch would quietly produce null instead of a compile error.

I'm removing the casts in this file the same way they are being removed in the board, boardsingle and menu scripts. Those scripts also drop the `(GameObject)` casts and `GetComponent(typeof(...))` in favour of `GetComponent<T>()`. Behaviour should not change. The arrow is still colored through its "dir" child, and the bullet rotation still comes from tpointarrow's z angle. A quick play check should confirm two things: dragging shows a tinted arrow, and firing spawns a correctly rotated bullet.